Dates written with ToStandardDateTimeString (e.g. "2024-03-10T08:30:00") cannot be read back reliably, because ordinary parsing depends on the machine's culture. We need a helper that reads such invariant text on any culture, keeping "Z" or offsets intact.

The DateTime extensions are gaining ToStandardDateTimeString, which writes the sortable "s" pattern with the invariant culture. Its doc comment already points to DateTimeHelper.ParseDateTimeFromPosixString as the reader, so the helper class needs that method alongside its week-number and time-spent helpers. The cause is plain: a bare DateTime.Parse uses the current culture, so reading the text back would depend on the machine's settings, which is what the invariant writer exists to avoid.

I parse with CultureInfo.InvariantCulture and combine AllowWhiteSpaces with RoundtripKind. With RoundtripKind, text ending in "Z" comes back as a UTC time, and text with an offset keeps its kind instead of having it dropped. Text with no marker comes back without a kind, which fits InUtcTime treating such a time as UTC. I use Parse rather than ParseExact with "s", so other invariant forms are probably accepted as well. Bad input throws FormatException. A test should round-trip a time through ToStandardDateTimeString while a culture with a different date order is current. It should also confirm that a "Z" string returns DateTimeKind.Utc and that surrounding spaces are tolerated. CultureInfo must be imported in this file if it is not already.